The main program module is missing many shared pieces that the forms and helper classes expect. These include the program-wide state, the Windows calls for single-instance signalling, hot keys, the system menu and shell launching, the common message boxes, caption updating, and the schedule enumerations. Without them the program cannot be built or run as one whole. Separately, the custom file copy gives its caller no way to know whether anything was copied: a skipped or failed copy looks the same as a successful one. Callers need that answer so they can report problems and stop.

Today the module holds a few flags such as BINDUSB and DataStorVer, some Windows declarations such as CallWindowProc and GetVolumeInformation, GetDriveID, CheckUSBDeviceExist and MotoFileCopy. MotoFileCopy is a Sub. If the destination exists and Overwrite is False, it leaves quietly. If its own chunked copy throws, it calls ShowCritical and carries on. Otherwise it falls back to IO.File.Copy. ShowCritical is probably not defined anywhere yet, and the forms likely refer to g_frmMain-related helpers, hot-key ids and custom window messages that nothing declares. The shared core needs to gain these.

I'll put the program-wide state directly in the module as public fields: ProgramExit, FirstRun, IsRegister, UserName, SoftName and its Chinese-title twin, the AlraLix flags, and the hot-key arrays HotKeyID and HotFx. I'll add two user messages, WM_PreInstance and WM_RefreshSysIcon, at &H400 + 101 and + 102, so a second instance can find the first and poke it. The Windows calls follow the style the file already uses: Ansi entry points with Integer handles. That means FindWindow, SendMessage, SetForegroundWindow, AnimateWindow, the system menu calls, GetKeyState, RegisterHotKey and UnregisterHotKey, CreateMailslot and ShellExecute. Switching everything to IntPtr would be cleaner, but it would clash with the declarations already here and the callers written against them.

MotoFileCopy becomes a Function returning Boolean. It returns True only at the end of a completed copy. The exists-and-no-overwrite case and the caught-exception case exit early and return the default False. Turning it into a Function keeps every existing call site compiling, because a call that ignores the result is still valid. Throwing instead would force try blocks onto every caller. One behaviour stays as it is: the IO.File.Copy branch has no catch of its own, so its errors still propagate rather than come back as False. Callers should be aware of that.

The message helpers wrap MessageBox with the product name as the default title. ShowQuestion returns True when the user answers No. That reads backwards, so the doc comment has to say it plainly. UpdateMainText builds the caption from SoftName, the version, the user name when registered, and an optional message. It also stores the caption under Temp/MeCaption, so that a later /RefreshSysIcon run can locate the window by title. ChangeSysMenu appends a separator plus commands 1001 and 1002, which frmMain.WndProc must handle. RegistryMyHotKey registers HotFx(0) with Ctrl+Alt. HotFx starts at 0, so the form must set a real key before enabling it. The schedule enum puts Sunday through Saturday at 0 through 6 and Daily at 7. In the frequency enum, the value plus one is the number of weeks between runs. The registration-related helpers are placeholders and I won't elaborate on them.

Other parts move alongside this. SelectFolder leaves MFilePath for a public module so that the main form can use it. The tray icon class, the autorun installer and the ListView sorters arrive as their own files. Callers of MotoFileCopy should be checked to see whether they now want to act on a False result.

Tests should pin down several things. MotoFileCopy must return False and leave the destination untouched when it exists and Overwrite is False, and return True after a normal copy. ShowQuestion must map No to True. UpdateMainText must produce the expected caption with and without registration and a message, and persist it.